The IEC settings import no longer builds. The data-object helper it calls in ExtensionProtocolExchange has renamed its parameter, so the call no longer matches. The ConfigurationHandlers reference also clashes with another name. The import must compile again and still create or update data objects, including parameters the device did not report, before properties are read.

This reader calls ExtensionProtocolExchange.CreateOrUpdateDataIfNeed with the kp, the kit, the encoding, the address/value pairs and a filter, and passes a named argument concatDefault: true. The helper's signature probably no longer has concatDefault. The flag it now takes for this behaviour is handleMissedParams, which suggests the meaning is to deal with parameters missing from the input, not to concatenate defaults. I should still check the helper's body to confirm that true gives the same result as before. The ordering comment says data objects must exist before GetAllProperties(OnlyWrite) runs, and that ordering stays as it is.

ConfigurationHandlers now resolves ambiguously, probably because of new usings across the project. Rather than spell out the full namespace at each use, I add an alias to Melnoro.Logic.KP.ConfigurationHandlers, whereas sibling files disambiguate by spelling out the full namespace. A test should import a file whose parameters are partly missing and check that the data objects exist and the properties are populated.